Every attack of the test enemy leaves empty GameObjects behind in the scene. The aimed attack leaves a fixed player-position marker. Each bullet-pattern attack leaves the rotating aim object that the bullets are spawned from. Over a long fight these pile up in the hierarchy, clutter it and cost memory. Once an attack has finished with these helper objects, they should be removed, so the scene holds no leftovers from finished attacks. The attacks should look and behave exactly as they do now.

In the aimed attack, the enemy creates a new GameObject called "fixedPlayerPos" and puts it at the player's current position. It fires a few shots 0.2 s apart at that spot, and the object then sits in the scene forever. The three bullet-pattern attacks use Instantiate on a new GameObject("normalBullet"). That makes two objects: the template and its copy. The copy, normalBulletGene, is only an aim that gets rotated between shots. Neither object is cleaned up here. The comments even say so, but the bullets' Start destroys the template by its name, so each attack adds one orphan.

The simplest fix is to Destroy each helper in the same coroutine, right after its last use. For fixedPlayerPos that is just after the firing loop, before the 1 s wait. For normalBulletGene it is right after each firing loop. Every bullet is instantiated from the aim's position and rotation at that moment, so destroying the aim afterwards should not move any bullet. I still need to check that the rotating bullets in the last pattern do not keep a reference to it. The template object is more awkward, because the code holds no handle to it. I'll look at whether the bullets' Start already removes the stray "normalBullet" by name. If it does, I only need to destroy the copy and update the comments to say how each object goes away. The same kind of leak probably exists in the boss attacks, whose ring and generator objects need the same treatment, and the comments about pattern counts there should be corrected as well.

A test should run each attack to completion. It should then assert that no objects named "fixedPlayerPos" or "normalBullet" remain. It should also check that the bullets still spawn in the same directions as before.